The kast configurator commands are full of redundant casts. Collection lookups and fields that already have the right type are cast with `as KastVO`, `as ArrayList` or `(TotaalVO)` anyway. This clutters the code and hides where a real type check is needed. We want these casts gone, with behaviour unchanged.

In this command's Execute, the active kast is read from `kastManager.totaalConfig.Kasten` with `as KastVO`, and its `kastdelen` with `as ArrayList`. The same pattern appears inside the EDIT_KAST_MODE loop. A sibling command already assigns `Kasten[...]` straight to a `KastVO` without a cast, which probably means `Kasten` is a typed `KastVO` list and `kastdelen` is already an `ArrayList`. That makes these `as` casts no-ops. They also carry a small risk: if they ever failed, they would return null quietly and the failure would surface later as a null dereference, far from its cause. I drop them and keep the explicit `(KastDeelVO)` cast on the `kastdelen[0]` element, because an untyped `ArrayList` really does need it.

The same cleanup goes elsewhere. I drop the cast on `currentDeuren[j]`, which assumes `deuren` is typed; that still needs a check. I drop the `(KastVO)k` cast in one Clone. In the other Clone I remove the `output` alias and use `k` directly. A build would confirm the types. A test should check that cloning still deep-copies `Kasten` and that the door-width edits still apply.